When loading the chart of accounts fails, for example because the database is unavailable or the query throws, the failure escapes the async load and the user sees nothing useful. A possible result is a silent empty tree or a crash. Loading should instead tell the user, in Arabic, that the accounts could not be loaded and give the reason.

Right now LoadAccountsAsync fetches every Account with its SubAccounts and keeps the roots, those with a null ParentAccountId, ordered by Code. It runs CalculateGroupBalance on each root group and then replaces Accounts with a new ObservableCollection. Nothing guards any of this. An exception from GetWithIncludesAsync or from the balance recursion propagates out of the task. This method is probably started from a command or constructor without anyone awaiting it, so the error goes nowhere visible.

I'll wrap the whole body in a try/catch. The catch shows a MessageBox with "خطأ في تحميل الحسابات" and the exception message. The other view models that load accounts, the journal entry screen and the voucher screen, get the same pattern so the behaviour is consistent. I'm deliberately not using a logging service or an error property bound in the view, because those loaders will surface errors through MessageBox as well.

On failure, Accounts keeps its previous value rather than being cleared. A test should check that a throwing repository produces no unhandled exception and leaves Accounts unchanged.